The COS/COR permission audits misreport results. Once one analog station or SIP-adjunct hunt group has a finding, every later station or group is also listed and counted, even with no permissions set. A COS finding also ends the step before the initial-versus-current follow-up comparison runs, so changes made in that step are never recorded. A COS value that is missing from the COS table makes the audit throw instead of finishing. Each station or group should be judged on its own, the follow-up comparison should always run, and a missing COS row should mark the result as incomplete.

I see three separate problems. The first is in the per-station loops over analog stations, in both the follow-up and current paths. Each loop gathers permission hits into iOnCount and clears bRecordLessCheck (or bRecLessCheck) whenever it finds one. It then decides whether to write the station's row by testing !bRecordLessCheck. Nothing sets that flag back for each station, so after the first hit every later analog station gets a row and is counted, even with iOnCount at zero. The SIP-adjunct hunt group loops work the same way. There a group also counts as a finding when its COR's CallingPartyRestrictions is not "outward".

The obvious idea is to reset the flag at the top of each iteration. I doubt that is right, because the flag is probably also read after the loop to decide whether the whole rule passes, and a reset would lose that. So I leave the shared flag doing its aggregate job and base the per-row decision on local facts. For analog stations the condition becomes iOnCount > 0. For hunt groups I store the outward comparison in a local bOutwardMissing. I still use it to clear the shared flag, and the row condition becomes bOutwardMissing || iOnCount > 0. I reuse that one value in both places so the two tests cannot drift apart. The outer counting, the five-record limit and the ellipsis logic stay as they are.

The second problem is the early return after a COS finding. Once stepFailedRecords is built, the method returns SATSuccess.FailedCorrectible right away. That skips the block guarded by ExecuteFollowupAudit and a non-empty COSVRPStep, which compares initial with current data and updates COSVRPStepChangesMade. I change the return into an assignment to res so the method carries on through the comparison. I still need to check that nothing later in that method overwrites res with a weaker value such as success. If something does, the FailedCorrectible result would be lost and I would have to guard it. I also correct the comments that describe the old behaviour.

The third problem is the CMCOS lookups. Four places call Rows.Find on the COS key, two in each rule, one for follow-up data and one for current data, and then read fields without checking the result. When a station's COS has no row, the code throws a null reference and the whole audit stops. I add a null check that sets res to SATSuccess.Incomplete and continues to the next record. Skipping only that record matches how an incomplete dataset should be reported: the other stations are still checked. One caveat: later code in the same method may overwrite res after the loop, for example with FailedCorrectible when other rows have findings. I should check whether Incomplete needs to win over that or can give way to it.

Edge cases include a COS key that is empty or null. It depends on how sCOS is built, but Rows.Find would probably just return null and the new check would handle it. A hunt group can have an unrestricted COR but no permission hits. It must still be listed, so the OR condition is needed rather than iOnCount alone. A station that has more than the limit number of hits must still follow the existing iOnCount > 5 formatting branch.

Tests should cover several cases. Take a sequence where the first analog station has a permission hit and the second has none, and check that only the first is listed and the count is one. Do the same for hunt groups with an outward COR and no hits. Check a hunt group that has no hits but a non-outward COR, and confirm it is still listed. Check that a COS finding with follow-up enabled both returns FailedCorrectible and updates COSVRPStepChangesMade. Finally, a station whose COS is missing from CMCOS should give Incomplete without an exception.